In the repair routine, the local that holds the archive extractor is named `CleanUp`, which suggests it deletes files when it actually unpacks `temple.dll` from the module archive. Rename it so the code says what it does and is easier to maintain. Behaviour must not change.

When the `.tfm` module file exists, the code builds a `FastZip` instance and calls `ExtractZip`. The call pulls `temple.dll` out of the archive into the executable's directory, with overwrite always on. The variable holding that instance is called `CleanUp`, but the object only extracts. Anyone reading the block, with the fallback copy from `tfe-x.tfd` right after it, could think a cleanup step is happening. Renaming the variable to `Unzipper` fixes that.

This is a pure rename of a local variable. The arguments to `ExtractZip` stay exactly the same: the archive name, the target directory, `FastZip.Overwrite.Always`, the null callback, the `temple.dll` filter, the empty directory filter and the final `true`. The `File.Exists` fallback stays too. The variable is local to this block, so nothing else needs touching. No test needs to change, though an existing extraction test, if there is one, should still pass unchanged.